Payment validation on the SBS services class is reached through a nested static class. That class wraps the real service and forwards only one method. Every other service there is a plain lazily created property. Make payment validation match that pattern, so callers reach the full service object directly and it stays consistent with the rest of the class.

Right now SBS exposes payment validation as a nested static class named PaymentValidation. Its lazy Service property creates the instance with CreatePaymentValidation on first use, and its static ValidateGooglePlayReceipt forwards to that instance. The nested class exists only so a consumer can alias it as a type with a using directive. That design forces a hand-written forwarder for each method and pulls in System.Collections.Generic just for the Dictionary parameter. OpenGraphRelay, by contrast, is a simple static property. I'll replace the nested class with a static SbsPaymentValidation property of the same name that keeps the same null-check lazy creation through _paymentValidation. The forwarder and the now-unused using can then go.

Callers break, because a property can't be type-aliased. The configuration consumer switches to a using static import of SBS, so PaymentValidation.ValidateGooglePlayReceipt(...) probably still reads the same there. Other places that used PaymentValidation.Service or the alias still need a look. Lazy creation is unchanged and still not thread-safe, just as before. A test should confirm that repeated reads return the same instance and that receipt validation still reaches it.